The chart series collection needs a few internal helpers that chart code can rely on. Three things are missing today. Code cannot ask for the series on one axis group, optionally of a single type, while skipping one particular series. The legend's entries are not kept in step with the number of series. There is no single call to set the line fill of every series. Without these, chart editing and serialization code repeats the same loops and can leave the legend out of sync with the series.

The collection already has bulk operations over `_series`. One removes by index, `HasSeriesOfType` checks types, a chart-type setter calls `SetChartType` on each series, and a marker-style setter updates every series. What it lacks is a query by axis group and type, a legend sync, and a bulk line-fill setter. I'm adding those alongside the existing helpers so callers don't write their own loops.

`Filter` takes a nullable `SeriesType`, where null means any type, an `AxisGroup`, and a series to exclude. It returns a new `List<Series>`, so callers can change the collection afterwards without affecting the result. An exclude of null simply matches nothing.

`SynchonizeLegendEntries` reaches the legend through `Chart.Legend` and returns early if there is no chart or no legend. Entries line up with series by position. It inserts entries at the end until the counts match, then removes entries from the end until they match. That handles both growth and shrinkage, but the method does no reordering, so callers that insert or remove in the middle still have to fix the affected entries themselves. Which callers should invoke it after adding or removing series still needs checking.

`SetLineFill` creates a `ChartLine` on any series that has none and then assigns the fill. Every series ends up sharing the same fill instance. I should confirm that sharing is acceptable, or that fills are treated as immutable.

Tests should cover four things. `Filter` with a null type, with a specific type, and with an exclude. Legend growth and shrinkage, plus the no-legend case. `SetLineFill` on series with and without an existing line.